When the background color is loaded from the active mixer unit group entry, the same entry is null-checked twice in a row, in two back-to-back blocks. I want a single guarded block that sets both the color and the background channel settings, with the same behavior and less noise.

Right now the code builds a color from the entry's mf_BackgroundColorGreen and mf_BackgroundColorBlue components and assigns it to m_BkgColor. It then closes that block and immediately opens another one guarded by MixerUintGroup[MixerModularEnableNumber-1] != null. That second block fills m_pBkgChannel with mf_InputSignalIndex from mf_SubChannelInput, the output window from mf_PapDefineLayout.SubWindow, and mf_InputVisible from SubImageVisible. The entry is the same in both blocks and nothing between them changes it, so the second check repeats the first. I'll fold the channel assignments into the first block and drop the second guard.

Before doing that, I need to confirm that the first block's opening condition is exactly the same null test. If it carries any extra condition, merging would change when m_pBkgChannel gets updated, and the blocks would have to stay separate. A test should check that an existing entry still sets both m_BkgColor and the m_pBkgChannel fields, and that a null entry touches neither.